The fields that the extractors and panels share for the resource manager, culture and app-settings reader have meaningless names like BBABABBB295 and BBABABBA296. This makes constructors such as ExtractorForExcel hard to read. They should have descriptive names everywhere they are used, with no change in behavior.

Today the ExtractorForExcel constructor stores inResourceManager and inCultureInfo into fields called BBABABBB295 and BBABABBA296. It then passes those fields on to SenderControlsForExcel. The names say nothing about what the fields hold. The same pair appears in the Word and HTML extractors, ReferenceSourcer, the loader, the helper panel and InitForm. BBABBAAA294 is used alongside them for the AppSettingsReader, and BBABAAAA302 for the current record. These are probably inherited fields, declared once in a shared base. So renaming them to resourceManager, cultureInfo, appSettingsReader and currentRecord has to happen at the declaration and at every use at once, or the build breaks.

I'm renaming rather than adding wrapper properties with readable names. Wrappers would leave the opaque names in place and double the surface. Ordering matters and must stay as it is. In the Excel extractor the assignments still come before InitializeComponent and before SenderControlsForExcel is built. ReferenceSourcer's GetString lookups likewise depend on the earlier assignment. A compile across the project, plus the existing constructor paths still producing localized strings, is the check here.